Tidy up a few spots in the skin-to-GIF extraction code. The compiler warns about an exception variable that is never used, there is a stray empty comment, and a throwaway char array is kept as a separate local. These are noise only, so the behaviour should stay exactly as it is.

In the handler that creates the gifs directory, the catch binds `System.Exception excep`, but the body only sets `sln` to the "delete the existing gifs folder" message and writes it to `TextBox1`. `excep` is never read, so the compiler warns about an unused variable. I catch the bare `System.Exception` type instead, which catches exactly the same exceptions without a name. The `SrcF2.Close()` in the finally block ends in an empty `//` comment, which I drop. In the reader, `char[] c` exists only to build `ChrFl`, so I pass `new char[fln]` straight into the string constructor.

None of this should change what runs. The string still has `fln` NUL characters, the directory-exists path still shows the same message, and the stream is still closed in finally. There is no new behaviour to test. A clean build without the unused-variable warning, plus one extraction that produces the same files and count message, is enough.